`GetFreightData(tableName, ID)` ignores its `ID` argument. It reads the whole freight table and returns whatever row comes last, so callers can get freight data that belongs to a different record.

Separately, the company record load fails when `PriceAdjustment`, `DiscountAdjustment` or `SFDiscountAdjustment` is NULL in the database. It should fall back to the intended default of 1.0 instead.

Wanted: `GetFreightData` returns only the row whose `ID` matches, or null when none matches, and a NULL adjustment column yields 1.0. The doc comment should describe the filtered behaviour.

Right now `GetFreightData` builds `SELECT * FROM [{_DBDC}].[dbo].[{tableName}]` with no WHERE clause. It loops over every row, overwriting `retVal` each time, so the result is the last row the reader returns, whatever its ID. The `ID` parameter is accepted but never used, and the doc comment describes exactly that whole-table behaviour. Any caller that passes an ID expecting that record's freight data gets an arbitrary row instead.

The fix is to filter in SQL with `WHERE [ID]=@ID` and bind `ID` through `sql_Command.Parameters.AddWithValue`. I prefer that to pulling the whole table and comparing IDs inside the read loop: the database does the filtering, and the value is bound rather than pasted into the command text. The table name still has to be interpolated, because identifiers can't be parameters. I keep the loop-and-overwrite shape. If duplicate IDs exist, the last matching row wins, and if none match, `retVal` stays null. The comment gets rewritten to say that. `AddWithValue` infers a string parameter type, so if the `ID` column is numeric, SQL Server will probably convert implicitly; that's worth confirming against the table definition.

The second problem is in the company mapping. The adjustment fields are guarded with `sql_ReturnValue[...] != null`, but the data reader's indexer returns `DBNull.Value` for a SQL NULL, never null. So the check always passes. `DBNull.ToString()` gives an empty string, and `Convert.ToDouble("")` throws a FormatException, so the 1.0 default is never reached. Comparing against `DBNull.Value` makes the fallback actually apply. The neighbouring string columns keep their `!= null` checks. They don't throw on NULL because `ToString()` on DBNull yields an empty string, which is probably the value they want anyway. I'm limiting this change to the three numeric fields where the bad check causes a failure. How that exception is handled in the enclosing method still needs a look. It is probably caught and turned into a null result, which would explain silently missing company data.

Tests should cover several things. A table holding several freight rows should return the one whose ID was requested, not the last one inserted. An unknown ID should return null. A company row with NULL in each adjustment column should load with 1.0 for that field. A company row with real values such as 0.95 should still convert normally. Callers of `GetFreightData` probably need a check too, in case any of them relied on the old last-row behaviour.